Building the game scene's screens as placeholders breaks startup. Every screen is woken once, even those that start closed, so its OnEnable work runs too early. The main screen's money rollers read the PC before the village proc has loaded it. Asset arrays such as textures also get filled with placeholders instead of coming from bundles at run time. Closed screens should do their OnEnable work only when they open.

Right now each screen object is created inactive, and the script is added with go.AddComponent(t). FillArrays runs on it, then the object is activated so Awake runs the way a scene load does. Only after that does the code check IsOpen and deactivate the screen if it is closed. Activating a GameObject with an enabled script runs OnEnable along with Awake, so every screen does its opening work at build time, including screens that are about to be hidden. For the main screen that means the money rollers read the PC, which does not exist until the village proc loads. My fix is to cast the added component to WrapUIBase directly and disable the script before activating. Awake still runs and registers the screen, but OnEnable does not. I then deactivate closed screens and re-enable the script, so OnEnable runs when Open activates the object. An open screen gets its OnEnable at the point the script is re-enabled. The direct cast assumes every listed type is a WrapUIBase. I should check that the screen lists hold only such types.

FillArrays currently accepts any non-abstract UnityEngine.Object element type, so texture arrays get placeholder entries. I'll narrow it to GameObject and Component types, because asset arrays are filled from bundles at run time. A test should check three things: OnEnable does not fire for a closed screen at build time, Awake does fire, and texture arrays stay unfilled.